The report generators don't agree on request states. This one marks a request as in progress with `Procesando` and as failed with `Terminado_Con_Error`. Others use `EnProceso`, `TerminadoSatisfactoriamente` or `TerminadoError` for the same meanings. Anything that reads a request's state, whether to show it or to react to it, has to know every spelling.

Every generator, this one included, should report one consistent set of states: in progress, finished, and failed. The status messages and how often progress is reported should not change.

Right now this generator reports every state change through `bdPeticion.CambiarEstado(CodPeticion, …)`. During setup, after `PeticionBD` is created, it sets `enumPeticionEstado.Procesando` with "Iniciando...". It sets the same state again with "Generando Archivos..." before the main `try`. Inside each reader loop it reports progress under `Procesando` on the first row and whenever `cantReg % 500 == 0`. These loops carry "En Proceso Comprobante", "En Proceso Presupuesto" and "En Proceso Egresos" messages with the row count. In the `catch`, after `UtilHG.EventoCatch(ex)`, it sets `Terminado_Con_Error` with `ex.ToString()`.

The problem is not in this file alone. Sibling generators name the same states differently: one uses `EnProceso` and `TerminadoSatisfactoriamente`, and another uses `Procesando` alongside `TerminadoError`. So `enumPeticionEstado` probably carries several members that mean the same thing. That makes it unclear which one a reader of the request table should match on. I'm settling every caller on three names: `Proceso` for in progress, `Terminado` for success and `Error` for failure.

I could keep the old names as aliases of the new ones, possibly marked obsolete, and leave the callers alone. That hides the inconsistency instead of removing it. Each generator would go on reading differently, and new code would keep copying whichever spelling sits nearby. Switching every call site to the canonical name is more edits, but they are mechanical: only the enum argument changes. The message strings, the `cantReg == 1 || cantReg % 500 == 0` cadence and the exception text all stay the same. That keeps the risk low.

The edge case I need to check is the stored value. If the old members had different underlying numbers from the ones they map to now, the numbers written to the request record change. Anything comparing against stored numbers, or rows written before this, would then be read differently. I'll look at how `CambiarEstado` persists the state, and at what reads it back, before assuming the numbers line up. This file's error path is also worth noting. It still leaves started writers unfinished and unregistered, as its comment says. That is outside the scope of renaming states, so I'm leaving it alone here. I also need to confirm whether this generator's success path sets a finished state somewhere I haven't touched. If it does, that call should use `Terminado` as well.

Beyond this file, every generator that calls `CambiarEstado` has to move to the same three names in the same pass. If one is missed, the build breaks once the old members are gone, or it silently keeps a divergent state if they are not. The enum itself should end up with just the canonical members. Any UI or query code that filters on the old names also needs a look.

A test should pin down three things for a run of this generator. A successful pass records only `Proceso` updates until completion. Progress updates still fire on the first row and every 500th row with the same message text. A forced exception leaves the request in `Error` with the full exception text. A cross-generator check that each one's failure path lands on the same `Error` value would catch a caller that was missed.